When the server response for a video-ad gacha cast item has no "gacha_status" field, or that field is not a JSON array, parsing the response crashes. A response like that should instead parse as an empty item status list, so the gacha flow keeps working.

In HttpConnectionVideoAdGachaCastItem, the parsing method gets "gacha_status" from i_parameterHash through JsonUtility.getByHashtableToJSONObject. It then calls wItemsStatusJsonList.list.Cast<JSONObject>().ToList() straight away. If the key is missing, the helper probably returns null. If the value is not an array, .list is probably null. Either way this throws a null reference exception before StatusDataList is set, and callers then see an exception or a list that was never set.

I'll add a guard before the cast. When the object or its list is null, it sets StatusDataList to a new empty List<StatusData> and returns early. An empty list is better than null because downstream code likely iterates StatusDataList without checking it. The normal path stays as it is: each array element still becomes one StatusData, in server order. Tests should cover three cases: a missing key, a non-array value, and a valid array, checking the first two give an empty list and the third keeps its element count and order.